The submission upload step in the sync code uses local names that say nothing about what they hold. The list of captured sample ids is called menIds, the filtered submissions are menItems, and the web client is wc2. Sibling sync classes have the same habit, with names like rant, noSampleRantIds, webClient1 and wc1. Anyone reading the upload rules has to decode these names before they can check the logic. The names should describe their contents, and upload behaviour must not change at all.

Right now the method reads every MeldatroData SampleId into menIds. It then keeps the submissions in menItems that are not temporary, that are new (SubmissionSampleId at or below -10) or dirty, and that pass ClientSyncData.ValidateTestSubmission. Each kept submission must also have exactly two entries in menIds that match its id. Each of those is posted to /api/Submission/AddSubmission through a client called wc2. The names give no hint of that meaning, and the "2" in wc2 points to a first client that does not exist here.

I'm choosing a plain rename: capturedSampleIds, submissionsToUpload and webClient. I'm not pulling the filter into a helper or reworking the count check. The aim is readability with no risk, and any structural change would mean re-checking the equality-to-two rule and the -10 threshold. The comment above the filter already describes the rules, so the new names only need to match it. In the shared sync class I'll make the same kind of change: usedSampleIds, freeSample, heldBackSampleIds and imageWebClient. In the status code, wc1 becomes wcReferred to match its handler.

All of these are locals, so nothing outside these methods can depend on them. The one risk is missing an occurrence. A leftover would stop compilation, so the build catches it, and a quick search for the old names confirms none remain. Existing tests, if any cover the upload filter, should pass unchanged. What matters to pin down is that the same submissions are picked before and after the rename.